Template collections call the chart template constructor with parameter names that don't agree with each other. Some use infoText, filterPlaceholder, description, requiredTags, templateTags, availableInLoadedDashboards or naturalSize, and chart types take trackingMetric and explicit null units or layouts. This collection should use the same, consistent parameter names as the others, so the templates read uniformly and compile against one vocabulary.

The offline-cameras template in this collection builds a BigNumber with trackingMetric and an explicit units: null. It builds a ListChart with chartLayout: null. It then passes infoText, availableInLoadedDashboards and requiredTags to the template. Other collections are being brought to one naming scheme: defaultInfoText, defaultTitle, userCanAddToDashboard, tags, sizeKind, adminNotes, BigNumber's metricTrackingName and transformPasses. This file has to follow, or it won't match the renamed signatures. So I rename the arguments here. Where null was only spelling out an optional parameter, as with units and chartLayout, I drop it and rely on the default. I should confirm those defaults really are null, so that behaviour stays the same.

I keep named arguments rather than switching to positional ones. The template constructor has many optional parameters, and names guard against misordering. The statusFilter wiring and the ChartPlacement flags stay as they are. A test should check that the template still carries the DeviceInfo tag, stays user-addable and keeps its info text and tracking metric name. Other collections, such as the video analytics, air quality and image health ones, need the same treatment.